The forms in the NextGen client carry many using directives that nothing in them references any longer, a few static imports included. This makes it hard to see what each form really depends on and adds compiler noise. The forms should import only what they use, and behaviour should not change.

This form in De.BradeFen.ApoCDNextGen.Forms still imports ApoCD.Core.BusinessObjects, CommonLib.Database, EFA, FTP, ErrorHandler, Handler and Import. It also imports ApoCDNextGen.Objects, along with static imports of DlgSettingsRecherche and Dispatcher. As far as I can tell the body no longer uses any of them. The directives I keep are DevExpress.Utils, XtraBars, Repository, XtraGrid and XtraEditors.Controls, plus CommonLib.Interfaces and ApoCDGUILib, which the code still needs. Dropping unused namespaces does nothing at runtime.

The risk is in the static imports. They bring nested types and members into scope without qualification, so an unqualified name could quietly depend on DlgSettingsRecherche or Dispatcher. Extension methods from the removed namespaces could also be in use. The compiler is the real check: the project has to build cleanly, with no new ambiguities. I am doing the same cleanup in the sibling forms, and a few of them switch to a static import of Kunden, which they need. No test can tell this apart beyond a successful build and an unchanged form at runtime.